When a user types a waste code in the KPO card window that isn't in the waste catalogue and presses OK, the window throws a null reference. The user should instead see a message saying the code isn't in the catalogue. The dialog should stay open, and the card must be left unchanged so they can correct the code.

In Przycisk_OK_Click I look up the typed code with KatalogOdpadow.FirstOrDefault on code equal to KodOdpadu.Text. When nothing matches, vKodOdpadu is null and a later dereference throws, which the summary on KatalogOdpadow admits outright. The fix is a guard right after the lookup. If vKodOdpadu is null, I show an informational aXtraMessageBox that names the typed code and return. Placing it before the cast of cmbMiejsceDzialalnosci.EditValue and before anything is assigned to vKarta means the card isn't partially written. Returning without setting DialogResult keeps the window open. I'd rather refuse than silently accept an unknown code, because the code probably feeds later BDO data. The summary on KatalogOdpadow needs updating to describe the new behaviour.

The test should fill in a valid place of business, status and context. It then types a code absent from a one-entry catalogue and clicks OK. It asserts that DialogResult is not OK, that the captured message contains the typed code, and that the card's Numer still holds its original value even though the Numer field was edited.